The existence check for a delivery package keeps its SQL in a local named `sql1`. That name says nothing about what the variable holds and reads like leftover numbering. Give it a descriptive name so the method is easier to read and matches clearer naming, without changing behaviour.

The method validates `uniqueId`, then builds a SELECT of Id from DeliveryPackage filtered on UniqueId, formatting the value with `SqlFormatter.FormatString`. It passes the string to `ExecuteNonTransactedScalar` and returns true when the result is non-null. The only problem is the local's name. `sql1` hints at a sequence of statements that does not exist here, since there is a single command. I am renaming it to `commandText`, which describes what the string is and fits how it is handed to the persistence helper. Other methods in the file probably use similar names and are worth a look, but I am touching only this one.

This is a pure rename inside a single method, so the query text, the null check and the return value stay the same. Nothing outside the method refers to the local, so no other code has to change. Existing tests of the existence check should pass unchanged: true for a known unique ID, false for an unknown one.